The Grasshopper extend components for walls and curtain walls each carry their own copy of the same solve logic. That logic reads the direction and the target geometry, takes the geometry's bounding box, moves the top or bottom of a cloned wall, and reports a warning or an error. The column extend component repeats the geometry-reading part of it too. The copies can drift apart when one of them is fixed. I want one shared behaviour for all of them, while the outputs and messages users see stay the same.

Today the curtain wall extend component's SolveInstance does everything itself. It reads input 0 as a GhVaCurtainWall, input 1 as the direction and input 2 as a list of IGH_GeometricGoo. It unions the bounding boxes of every piece that Module1.ConvertToGeometryBase can convert. It then clones the DbObject and works out baseZ from the path start plus Elevation, and topZ from Tibo.CurtainWalls.Height. Direction 0 moves the top to box.Min.Z, and any other value moves the base to box.Max.Z. If the height would be zero or less, it erases the clone and reports an error. The wall component is identical except for Tibo.Walls.Height and the word "wall" in the messages. The column component repeats the geometry gathering.

I'll split this into two protected members on VA_BakeComponent. GetDataExtent reads the direction and the geometry and builds the box, and the column component can use it on its own, because the rest of its solve is plane-based. ExtendWall takes the product, its path, a height delegate and a kind string for the messages. Passing the height function as a delegate keeps the kernel-specific call out of the shared code. A virtual method would be the other option, but the components probably don't share a wall-specific base class.

One ordering change matters. The wall is now read before the direction and geometry, not in one short-circuit chain with them. It is still read first, so if it is missing the solve still returns early. The message text must come out the same, for example "Nothing to extend the curtain wall to." and "The curtain wall would have no height." The curtain wall file then no longer needs its Grasshopper.Kernel.Types and Rhino.Geometry usings. Tests should check both directions, an empty or unconvertible geometry list giving the warning, and an inverted extent giving the error with the clone erased.